The song-loading code in FileDownloader uses vague local names such as `check`, `checkSong`, `song` and `count`. That makes three spots hard to read: the check for whether a local song matches the latest online version, the marking of songs missing from the old-version list, and the insertion of the note-event reward song. A reader has to trace each loop to work out what a `true` flag means, or that `count` is really a price. The names should say what they mean. Behaviour must stay exactly the same: same loops, same conditions, same results.

The code has three blocks that share one pattern: a boolean flag is set and then possibly flipped inside a loop. In the first, `check` starts false and becomes true when some entry in `GSetting.ListSongOnline` has the same Path and Version as `GSetting.ListSong[index]`. If the flag is set, `UISupport.Instance.LoadResourceDone()` is called. In the second, `check` starts true and becomes false when an entry in `listOldVersion` starts with the song's Path followed by "|". When the flag stays true, the song's Version is reset to 0. In the third, `song` receives the "earn" string of the first earn entry whose earnType is "SONG", and `count` is read from `json[2]`'s "count" field. `checkSong` stays true only if no song in `GSetting.ListSong` already has that path. The song is then built from the SongEvent config and priced in `Currency.NOTE` using `count`.

The problem is purely readability. The same name `check` means opposite things in two places (default false versus default true). `count` is used as a price, not as a count. I will rename them by their meaning. In the first block the flag becomes `isLatestVersion`, because a match on path and version means the local copy is current. The second becomes `isNewSong`, since a song absent from the old-version list is treated as new. In the third, `song` becomes `eventSongPath`, `checkSong` becomes `isNewEventSong`, and `count` becomes `notePrice`. I considered pulling these loops into helper methods or LINQ `Any` calls, which the structure invites. I'm choosing not to: that changes control flow and the try/catch inside the second loop, and I want a change that cannot alter behaviour.

Everything stays in local scope, so nothing outside this method refers to these names. Every use must be renamed together, including the `songEvent.Path` and `songEvent.Price` assignments and the `jsonSong` path comparison. The stray double semicolon after the "count" read and the `json[2]` indexing stay as they are. A `Song` local named `songEvent` already exists, so `eventSongPath` avoids confusion with it.

No logic changes, so any test only has to confirm the same results as before. A version match should still trigger `LoadResourceDone`. Songs missing from the old-version list should still get Version 0. The event song should be inserted at index 0 with the note price only when its path is non-empty and not already in the list.